Between test runs, the reset of single-player lobby state throws away the lobby object itself. The next test's game states and network receivers then hold a lobby object that no one updates any more. Between tests, only the single-player mode and stage selection should be cleared, and every part of the game should keep sharing one lobby.

The reset routine in GameClient sets the static "instance" field of GameLobbyState to null by reflection. The aim is that a single-player test's mode and stages don't carry into the next test. The side effect is that GameLobbyState.Instance probably builds a fresh lobby on next access. Other states and the receivers registered on the network engine still hold the old one. The receivers are registered once a program, as the comment about "listened" notes. So the new test writes to one lobby object and the handlers read another, probably a different one.

The fix is to keep the instance and clear only what a single-player test leaves behind. That means setting isSingleMode back to false and singleFuBenInfo to null. Both are reachable without reflection. I still need to check whether GameLobbyState carries any other per-test fields, such as stage lists, that a single-player run sets. A test should run a single-player test and then a normal one. It should assert that GameLobbyState.Instance is the same object, that single mode is off, and that the receivers see the lobby updates.